The comments on the B1F0/B1R0 settings form describe it as built "after" FormFX, and the constructor summary says its limits, value tables and arrays take FormFX's values. Nearby comments in another file keep stale "var was int = …" notes. These remarks mislead readers about where values come from. The comments should describe only what the code does now.

The file header describes this part of Form2 as the settings form's start and its work with the speed control "after their FormFX twins". The constructor summary also claims the limits, value tables and arrays take FormFX's values. That second claim is a statement about data origin that a reader could take as a rule to follow when editing the limits. The header already says which settings byte order applies: the B1 defaults in Form2.DefaultsAndLimits.cs below version 29, and FormFX's order from 29. That is the accurate, version-bound part. The loose "twins" framing and the blanket constructor claim are what I want gone.

I keep the version-29 sentence as it is, because it is the part that actually guides someone reading the byte layout. I trim the constructor summary to its state-manager note. I reflow the header so the line lengths stay even. In the other file, I drop the "var was int = 32/30" leftovers from the throttleprofilememoryaddress and abletoreadthrottleprofilememoryarea comments. They only repeat the current initial values. This touches comments only, so behaviour stays the same and no test is needed beyond the project still building.